Several CRM editing pages, including the property-right (知识产权) page, fail in two ways. When a request arrives with a Via header but no X-Forwarded-For header, saving, editing or voiding a record crashes while the action log entry is written, after the record itself has already changed. Separately, a user whose position code is blank gets a blank position code in the page, unlike the assist position code, which already falls back to a placeholder. Saves should always complete and log a usable client IP, and a blank position code should be handled the same way as a blank assist code.

Today each of the three branches on this page (new property right, edit, void) works out the client IP the same way after a successful ExecSQL. If the HTTP_VIA server variable is non-null, it calls ToString on HTTP_X_FORWARDED_FOR. Otherwise it uses REMOTE_ADDR. The check looks at one header and dereferences another. A proxy that adds Via but not X-Forwarded-For therefore produces a NullReferenceException. That happens after the data write has succeeded, so the log insert and the success alert redirect are both skipped and the user sees an error for an operation that actually went through.

The fix I want is the narrowest one: the forwarded-for value is used only when both Via and X-Forwarded-For are present, and REMOTE_ADDR is used otherwise. I could move this into a shared helper. But the same expression is copied across many CRM pages (follow-up feedback, contact edit, base info edit, shareholder edit), in varying forms: a ternary wrapped in SqlText, a plain if/else, and a ternary without a wrapper. Tightening the condition in place keeps each page's shape and wrapping unchanged. It also touches nothing else in these methods. The result still goes through SqlText here, as before.

The second issue is user_position_all_code. Its field initializer is an empty string. When user info is loaded, the value from the position_all_code column is probably assigned just before the assist code line, as it is on the base-info page. Right after that, user_assist_position_all_code gets a guard: if it is empty, it becomes "jalnevik2015". That value is also the assist code's field initializer. The position code gets neither the guard nor the sentinel default. How the value is used further down still needs a look. Probably it is concatenated into filters or prefix comparisons, where an empty string behaves very differently from a code that matches nothing.

I mirror the existing pattern rather than inventing a new one. The field initializer becomes "jalnevik2015", which covers the case where no user row is loaded at all. After the assignment from the table, the same `+ "CS" == "CS"` emptiness test resets it to the sentinel. That idiom is unusual, but it is what the assist code already uses. Keeping the two fields symmetric makes their behavior easier to compare. If the column is DBNull, ToString yields an empty string, so the guard catches that case too.

The same two edits are needed in every CRM page that carries these fields and this IP expression: follow-up feedback, contact edit, base info edit, shareholder edit, and others. Each one gets the initializer change, the guard after loading, and the tightened IP condition at every log site. I'll search for the HTTP_VIA pattern across the project so no call site is missed. I'll also search for other declarations of user_position_all_code.

For tests, I want to pin down four cases. A request with Via set and no X-Forwarded-For must save, log REMOTE_ADDR and redirect with the success alert. A request with both headers must still log the forwarded value. A request with neither header must log REMOTE_ADDR. A user whose position_all_code is empty or null must end up with "jalnevik2015", and a user with a real code must keep it unchanged.